The app is getting a questionnaire screen that decides a member's programme. Its questions arrive as one item in a data feed, and the page must read that particular item's content through the common data loader. Today cached items expose neither an identifier nor their raw content, so this cannot be done. Sharing a plain title and invoking a method without arguments also need needless nulls.

The cache item interface today offers only things like Favorit and ClearCache. The generic GetData loader therefore cannot pick one item out of a feed and hand its payload to a page's build callback. The new questionnaire page calls GetData with the key "Fragebogen" and a Build callback that takes a JSON string. So I am giving the interface a read-only ID, which is the value GetData matches against the key, and a read-only Json, which is the text it passes on. I use getters only, because callers never set these through the interface. The implementing classes, such as FragebogenClass and probably others, now have to supply both, and GetData itself still needs checking to make sure it compares by ID. The page already treats an empty Json as "nothing new", so the loader can pass an empty string.

While in this file I am also dropping the unused CommunityToolkit usings. I am making the trailing parameters of Share and InvokeMethod optional, so callers with only a title, or with no parameters, stay short. The implementations of both methods must handle the null values. A test should check that GetData delivers the Json of exactly the item whose ID matches.